The grid's edit-permission check and the related lookup controls no longer agree on the names of the control permission states. This file still refers to Hide and Edit, while other controls use View, None, Editable or Readonly, so the code does not build. Several short type names, such as RelationsManager and Application, are also ambiguous here. Please make the grid use the one current set of permission states and resolve each ambiguous type name, without changing what users are allowed to edit.

The permission check in the grid loads the OutlookItem and switches on ControlPermissions.GetControlPermissionType. Hide and ReadOnly show the INSUFFICIENT_PERMISSIONS_FOR_ACTION message and return false. Edit returns true, and anything else throws NotImplementedException. The enum appears to have settled on Enabled, Disabled and ReadOnly, because the lookup controls are moving to the same three values. So I map Hide to Disabled and Edit to Enabled, and keep ReadOnly as it is. The blocking and throwing behaviour stays the same. The inline comment above the switch still names Hide, so I should probably update it to Disabled as well.

The other failures are name clashes. RelationsManager in the group-relations loop is probably ambiguous with another type of the same name reachable through the usings. Application, CopyItemInfo, CopyItemRelationInfo and ModulePermission probably collide too, for example System.Windows.Forms.Application against a DevExpress or interop type. I could drop a conflicting using, but the file probably still needs other types from those namespaces. So I add using aliases that point at the intended types, and I fully qualify jalsaRen.Core.Data.RelationsManager at the construction site, as the lookup controls do. The sibling grid and lookup files need the same enum and alias work, so everything has to be checked together. Afterwards the project should compile. A test should pin down that Disabled and ReadOnly both inform and return false, that Enabled returns true, and that any other value still throws.